In the grid's row calculation, editing a cell that feeds a calculated column produces totals based on the cell's old value instead of the number just typed. The calculation should use what the user currently has in the field, so that calculated columns refresh correctly after every edit, including repeated edits to the same cell.

In three places the control writes an onChange attribute on an input whose ColName appears in a COLUMN_CALC formula (found with IndexOf). Each one builds a call to RowCalculation with ColName and with ColValue joined into the script as a quoted literal. ColValue is whatever the server rendered, so every change event sends that fixed old value. An existing comment already says so: the value passed is the one rendered now, not the one the user later types. The fix is to pass this.value in place of the literal. The browser then reads the live field contents when the event fires. This also means a ColValue holding a quote no longer lands inside the script string.

I could instead try to refresh the attribute or re-render after each edit. Reading the value on the client is simpler, and it is right for repeated edits with no postback. All three sites get the same edit, and the stale comment goes. The IndexOf substring match stays as it is. RowCalculation probably needs a look to confirm it uses its second argument as the new value. A test should render a calc-source cell, change it twice, and check the totals follow the typed numbers.